Each time FestivalManager loads, it starts another endless restock coroutine, so repeated loads stack several copies that restock in parallel. Also, destroying a duplicate or disabled copy removes the save key that the live instance still needs. Only one restock loop should ever run, and only the owning instance should unsubscribe saving.

Today the load path works out closestHour from Instance.RestockHours and then calls StartCoroutine(RefreshImport(closestHour)). That call is fire-and-forget. RefreshImport loops forever, so every later load adds another loop next to the old ones, and each one restocks on its own. I will keep the Coroutine handle in a field. On load I stop the previous loop if there is one and start a fresh loop, so the new closestHour takes effect. I prefer this to a "start only once" guard, because that guard would keep a loop running with a stale hour.

OnDestroy currently calls PlayerData.SerializationUnsubscribe(SaveKey) whenever the key is non-empty. That means a non-Instance copy being torn down removes the subscription the singleton depends on. I will gate it on Instance == this. A test should load twice and assert that one restock fires per hour, and it should destroy a duplicate and check that saving still works.